The uploader test classes for the one-pass uploader and the explorer feed each carry their own copy of the same setup and teardown. That code resets the uploader's static signals, pretends the game is closed, collects status lines and restores everything afterwards. The duplication invites drift between the two copies. Both classes should share one definition of this fixture so that a fix in one place covers both.

Today UploaderOnceTests and ExplorerFeedTests each declare a TempDir, a saved GameActivity.Probe and a status list. Each constructor does the same things: it calls FieldAtlasUploader.ResetRun, clears SoloDesktop.Current, forces the probe to report false and wires Status into the list. Each Dispose puts back the probe, the ThirdPartySync delegates (Diagnostic, RememberSecret, AutomaticWorkAllowed) and Status, runs ResetRun again, clears SoloDesktop.Current and disposes the temp dir. If a new static signal is added later, one copy could easily be missed, and state would then leak between tests.

I'll move this into an abstract base class, UploaderRun, in the shared test program file. Its constructor will be protected, and it will implement IDisposable. I could have used an xUnit class fixture, but that runs once per class, and these tests need a fresh reset per test. Construction per test instance gives that. Both classes use temp and status directly, so those fields become internal in the base while probe stays private. The Key constant and the Config helper stay in UploaderOnceTests. The existing tests should pass unchanged. That shows nothing in the setup or teardown behaves differently after the move.